The local HTTP server that serves registered in-memory data can misbehave under concurrency. Its request handler runs on a pool thread and reads the shared mapping dictionary while other code may be adding entries to it. That can produce corrupted lookups or exceptions. Also, if a client disconnects mid-response, the write throws, and the listener is never rearmed, so all later requests stop being served. Lookups and additions should be consistent across threads, and a failed response write should not take the server down.

Today `mappings` is a plain dictionary touched from three places. `CreateLocalUri` adds to it. The prefix search scans its keys with `FirstOrDefault`. `Handler`, the listener callback, calls `TryGetValue` on a pool thread. The existing comment in `Handler` already admits the read happens without a lock while `CreateLocalUri` may add. A dictionary is not safe for a concurrent read and write, so the lookup can fail oddly. The key enumeration can also throw if an add lands mid-scan.

I'll take a `lock (mappings)` around each access and keep each lock short. In `Handler` I capture the `TryGetValue` result into a local under the lock, then do the response work outside it, so a slow client never blocks `CreateLocalUri`. Swapping to ConcurrentDictionary would also work. But it changes the field's type and possibly other uses I'd need to check, while plain locking keeps the semantics identical. That includes `Add` still throwing on a duplicate key, which the comment documents. The byte arrays are never mutated after insertion, so reading `o` outside the lock is fine. I'll update the `Handler` comment so it no longer says the read is unlocked.

The second problem: the comment notes that an exception earlier in `Handler` stops the listener from being rearmed. The likely trigger is `OutputStream.Write` failing when the client goes away. I'll catch that and call `Response.Abort()` so execution reaches the rearm call.

Tests should cover concurrent registrations interleaved with requests without exceptions, and a client that drops mid-download followed by a request that still succeeds. One open point needs a check: `Response.Close()` still runs after `Abort()`, and that call may itself throw.